When an Interactable is hidden shortly after being shown, it can still pop back into view. The delayed show routine keeps running after Hide, so the indicator scales in half a second later even though the object is supposed to be hidden. A show/hide/show sequence can also leave an older visibility tween competing with the new one. A Hide should reliably cancel any pending appearance.

Right now Show sets _visible and, if the object is active in the hierarchy, starts ShowDelayed with a bare StartCoroutine. That coroutine waits half a second and then scales in. Its own doc comment admits that the process manager does not track it, so Hide does not stop it. Hide clears _visible and disables the collider, but the pending coroutine still runs its scale-in afterwards. Show also never cancels a visibility process that is already running under _visibilityProcess, such as a hide tween that is still in flight.

I'll store the Coroutine returned by StartCoroutine in a field. Hide will stop it and null it out. That is simpler than reworking ShowDelayed into a process-manager process. In Show, I'll kill _visibilityProcess first, guarded by a null check on _processManager, so the old tween can't fight the new one. The doc comment needs to say that Hide now stops the coroutine directly.

A test should pin down two things. Calling Show and then Hide within half a second leaves the indicator unscaled. Calling Hide and then Show does not let the earlier hide animation finish on top of the new show.